In the pop-art effect's settings, the "curved" and "invert" checkboxes seem to control the wrong options. They should act on the curves and invert slots described in Init's comment, and the vectorize-versus-threshold choice should have no box of its own, so each visible control does what its label says.

Init passes info.Initialize a BoolParameter array with two entries, curved and then invert. The comment says the parameter order sets the info slots, so curved probably lands in Bool1 and invert in Bool2. Code that reads Bool1 as the vectorize switch and Bool2 as curves then gets the wrong values. The label "curved" would flip vectorizing, "invert" would flip curves, and Bool3 (invert) would have no box feeding it.

I could renumber the consumers to match the current order, but the comment states the intended slot layout, and changing readers risks missing some. So I'll keep the slots and put a null placeholder first in the array, so that curved becomes Bool2 and invert Bool3. Whether info.Initialize accepts a null entry and leaves Bool1 without a control still needs a look. I'll also reword the comment to say Bool1 has no box of its own. A test should pin that Bool2 defaults to isOnline and Bool3 defaults to true. It should also check that only two checkboxes appear.